The symbol-centering code in SymCtrl still uses unreadable type names. It refers to the layer type as ComponentGraphics._c12c_ and the size type as GalriVia._s19_. Other code across the project now uses readable names for these types. This file needs to match them so it keeps compiling and so the layer-recentering logic is easy to follow. Its behaviour must not change.

This block in SymCtrl finds the overall bounding box of a component by looping over _ftobj_.GraphProps.Layers and widening _gbound_ with each layer's GetRealExtent(). It then computes _xref_ and _yref_ from that box and loops again to shift every layer's reference_x and reference_y by those values. Last, it assigns a new size to GraphProps.extent built from the real extent's width and height. Both loops type the loop variable as ComponentGraphics._c12c_, and the extent is built as GalriVia._s19_. Elsewhere the same types are now named ComponentGraphics.GraphicsLayer, with nested Primitive and ShapeType, so the old names here probably no longer resolve.

The fix is a rename only: GraphicsLayer in both foreach statements and SizeD for the extent. I could add a using alias the way another file does. But these are just three fully qualified spots, and plain inline names keep the file consistent with its neighbours. None of the arithmetic, the order of the two loops, or the property access changes. A build is the real check. A centering test should still pass unchanged, checking that after recentering the layer reference points are offset by the bounding-box midpoints and that extent equals the real extent's size.